The shrink-failure check in the image-creation UI test is fragile. It expects the DVD shrink add-on to be present and to report that it is not a full version. That leaves a stray compress.exe process behind, which the test then hunts down by scanning /proc, and that only works on Linux. The test should instead cover the case the test host actually has, where the add-on is not installed, and need no process cleanup. The test preferences should also fix the writer interface to the burner SDK rather than rely on the default.

Right now the test enables UseCompress, clicks buttonCreateImage, and expects "Shrink failed." with "not a full version" in ErrorLog. It then walks every numeric /proc entry, reads each cmdline, and kills any process whose command line contains "compress.exe\0-demo". That needs System.Diagnostics and System.Linq, ties the test to a /proc filesystem, and swallows IOException from processes that exit mid-scan. The real situation on the test host is that no shrink add-on sits beside the program. So the honest assertion is that the failure reports "not installed". Nothing gets launched, so the cleanup loop and those two usings can go. I keep the "Shrink failed." status check as it is, and the comment should say why the add-on is missing.

In the shared setup that saves AuthoringPreferences, I also set WriterInterface to 3, the burner SDK. Tests then run against a known writer backend instead of whatever the default is, which probably differs between machines or has changed. I should check that no other test in this class assumes a different writer interface.